The total lacryma points inflate as records accumulate: every time a history record is added, all earlier records' points are counted again, so two records of 3 and 4 report 10 instead of 7. The total should simply be the sum of each record's points.

Right now AddLacrymaHistory appends the item to mLacrymaHistory and then walks the entire list with ForEach. Inside that loop it updates mMaxChainNum and also adds every record's mPointNum to mTotalLacrymaPoint. Because mTotalLacrymaPoint is a running accumulator, not recomputed from zero, each call re-adds all earlier records. That makes the total grow quadratically. The max-chain part does no harm in the loop, because taking a max again is idempotent.

I'll take the point addition out of the loop and add only the new item's mPointNum once. I could instead reset the total to zero and re-sum in the loop, but the incremental add is simpler. I'll leave the max-chain walk as it is, and the doc comment needs updating to match. A test should add records of 3 and 4 and check that the total is 7 and the max chain is correct. The clear path near this method probably needs a look to confirm it resets mTotalLacrymaPoint.